When a gradient is assigned to the panel's GradientBackground and one of its colours changes later, the panel keeps showing the old colours, because nothing tells it to repaint. Setting GradientBackground to null is also unsafe: painting the panel, including when a child asks for its background, and disposing it afterwards can both fail. The panel should follow live edits to its assigned gradient, and a null gradient should be a valid choice that shows only the parent's background.

Today the GradientBackground setter only stores the value, destroys the cached background image, invalidates, and raises its own PropertyChanged. It never subscribes to the gradient's PropertyChanged, so m_GradientBackground_PropertyChanged never runs for an assigned InkColor and colour edits are not seen until something else rebuilds the image. Dispose, however, unconditionally unhooks that handler from m_GradientBackground, so it dereferences null when no gradient is set. DrawBackground also passes the gradient straight to DrawingHelper.FillRoundedRect, which probably cannot cope with a null template.

I'll make the setter own the subscription: unhook from the old gradient if there is one, store the new value, and hook the new one if it is non-null. That keeps exactly one subscription and releases the old InkColor instead of leaking handlers, and it beats hooking in the constructor, which would miss later assignments. Dispose keeps its unhook but guards it against null. In DrawBackground I skip the fill when the template is null, so only the parent's background shows through, which is the natural meaning of "no gradient". The test should assign a red gradient, change its colours to blue, refresh, and check that a centre pixel of BackgroundImage is blue. It should then set the gradient to null, paint through GetMyBackground, and dispose, all without throwing.